Numbers read aloud come out with wrong spacing before the scale word ("hiljade", "miliona", "milijarde") when a hundreds word comes before it. For example, 100000 should read "sto hilyada" with exactly one space. Separately, the "spelling" value read from the voice settings file should take effect wherever spelling is decided, not only inside this module.

When the number converter appends a scale word for the thousands, millions or billions group, it adds a leading space only when the counter j is above 1. That counter has nothing to do with whether a hundreds word was just written for the group, so the spacing is wrong. The comments say each scale table is indexed by the final digit, and that entry 0 is the bare scale word used after hundreds. The space is needed exactly when a hundreds word precedes it, so I key it on intStotine > 0 in all three cases. The sibling converter in the other file needs the same fix, keyed on its own hundreds value, intDD. Tests should pin "sto hilyada " for 100000 and "yedan milion pet hilyada " for 1005000, where a group without hundreds must not gain a stray space.

The settings reader stores the spelling value in mintSpelling. The other reader of the same key does the same. I switch both to gintSpelling so a single shared value reflects the settings file. I still need to confirm that gintSpelling is declared somewhere both files can see, and that no remaining code reads mintSpelling.